The ranking screen in CupRankingBase can crash when a cup result arrives without a schedule value or phase id. For light cups (SCHEDULE) and quest cups (REGULATION), the code that sets up the pager and the view-change button reads these nullable ids directly, so a missing id throws. It should instead treat a missing id the same way generate already does. The screen should then simply skip the phase-dependent UI rather than fail.

In the switch on m_result.cup_type, both the SCHEDULE and REGULATION branches call .Value on m_result.target_schedule_value and m_result.target_phase_id before looking up CupScheduleDataManager, CupPhaseDataManager, RegulationCupScheduleDataManager and RegulationCupPhaseDataManager. The existing comment already notes that, unlike in generate, there is no HasValue check here. When either nullable is empty, .Value throws and the ranking view stops setting up. Generate handles this by passing -1 for a missing id, so I will do the same here. The lookups then return whatever the managers give for -1. That is probably null, which the existing null checks on the schedule and phase data already handle by skipping the phase-count logic.

I am choosing the -1 fallback over an early return for missing ids because it keeps this code consistent with generate. It also leaves the rest of each branch, and whatever follows the null checks, unchanged. I will replace the outdated comment with one that explains the fallback. Edge cases are schedule present with phase missing, the reverse, and both missing. In each case the null-guarded block should be skipped without throwing. It is worth confirming that no manager holds a real entry keyed -1. A test should build results of both cup types with a null target_schedule_value or target_phase_id and assert that no exception occurs. It should also check that results with both ids present behave as before.